The Nen name lookup in HomeCRL.GetNenName no longer compiles, because it still names the old first Nen text entry in HomeStringWrapper.TEXT_ID. It should resolve Nen type names the same way as before, against the current text ID names, so the home screen builds and shows the right labels.

GetNenName decrements the incoming type and clamps it to the range of attrLSpriteNames. It then adds that index to the integer value of the first Nen text ID and fetches the string through HomeStringWrapper.GetString. The TEXT_ID enum now seems to use a different naming scheme: the first Nen entry is Nen1_Ky, and TEXT_ID.NenKi is probably gone. Other files are being moved onto renamed string keys too, such as Category_Start and Attent_Sunday. The fix is to swap the base identifier and update the comment. The offset arithmetic and the clamp stay the same.

I am keeping the offset approach instead of a switch or lookup table, to stay minimal. It still depends on the Nen entries starting at Nen1_Ky being consecutive and in the same order as attrLSpriteNames. I still need to check that in the enum. A test should check that the smallest and largest type values, and values beyond them, map to the first and last Nen strings.